In AddTransactionCommand, the field and constructor parameter that hold the transaction type are named as if they always meant a transfer. Any type can be passed in, though, and the value is sent to the editor as the query type. The misleading name invites mistakes when other transaction types are added, so the naming should match what it actually holds.

The command stores a TransactionTypes value passed to its constructor. The parameterless-viewModel constructor chains with TransactionTypes.Transfer as a default. The other constructor takes any type, but both the parameter and the private field are named `_transfer`/`transfer`. On execute, that value is put into a UriQuery under "Type", and the command navigates to "TransactionEditor" with that query. So the stored value is a general transaction type, and the name suggests a bool-like "is transfer" flag or a fixed kind. That is confusing for anyone wiring up income or expense buttons.

This is a pure rename: I change the field to `_transactionType` and the parameter to `transactionType`, and I update their uses. Behavior stays the same. The default is still Transfer, and the query key and the value format from ToString() don't change. Because the field is private, nothing outside should break. Callers that pass the argument by name would need checking, though that's unlikely. A test only needs to confirm that the navigation URI still carries the passed type, for example "Type=Transfer" by default.